In the hosted town two basic touch interactions do nothing. Dragging the pad's stick leaves the local player standing at the hero point, so he never walks to an NPC and the NPC's bar never opens. Tapping another player on screen does not open that player's info popup. Both should work as they do in the game. The stick should walk the player at the classes' run speed. A tap on another player should open his info with his nickname, and a tap beside him should open nothing. Scripted town sessions need these interactions to exercise the HUD.

Today `TownActor` builds every town actor the same basic way. The model gets a `BoxCollider`, an `ActionController` and a `NavMeshAgent`, and is left on the default layer. The logic gets `AINormalWarrior` for the local player or `AITownPlayer` for another player, plus hurt, effects-over-time, the dead state and moving. The attribute config is parsed with only `Hp` 100. Nothing in the local player's logic reads the pad's stick, and there is no state to move him in. Even with such a state, the attributes set no run or turn speed, so he would probably stand still.

For the walk, the local player's logic needs what the game's warrior prefab probably carries: `EWStateIdle_meleeNormal`, `EWStateRun_meleeNormal` and a `KeyAgent` that feeds the stick into them. Speeds go into the attributes as `RunSpeed` 5 and `AngleSpeed` 720, matching the classes' level data. Other players keep `AITownPlayer` and get no key agent, because the stick must move only the local player.

For the tap, `UITownHUD.UpdateSelectPlayer` casts a ray against a layer it looks up by name. The host's `EngineHost.LayerNames` has no entry for `EW_CONST.LAYER_NEUTRAL_1`, so the lookup likely fails. I register `NEUTRAL_1`, and also `NEUTRAL_2`, which the blink attacks name for enemies. I then put every town model on `LAYER_NEUTRAL_1`. The other approach the code suggests is to hit-test the town actors directly and skip layers. I reject it because it would change what the HUD's own raycast decides. A hit then calls into the avatar (`AvatarController.SelectFlash`). That needs an `AvatarController` on the model and a material-mode config holding a `SELECT` entry, so I add both. Without them the tap probably throws before the popup opens.

The walk test also depends on the NPC's bar, which opens on a trigger contact. The Town_Castle level needs a `TriggerContacts` node. `TriggerContacts` must also skip actors that have not spawned yet. Their pooled objects wait at the origin, and an NPC's trigger there could otherwise open a bar before anyone walks. The headless `show` command gains a town section that lists each actor and NPC with its place and the pixel it stands at, so a script knows where to touch. I also bring the doc comments up to date: the trigger table's description now mentions the following camera, and `TownActor`'s summary mentions the avatar and its flash.

One edge case is the player's own model. It is now also on NEUTRAL_1, and the raycast probably lands on it. I still need to check that the HUD ignores the local player when it chooses whom to select. Another is that a tap beside a player must miss. The box collider's size decides that, so the test taps a clear 300 pixels aside.

Two tests should pin this down. In the first, pressing the joystick zone, drawing toward the goddess and holding for a while ends with the player within 0 to 2 on x and z, with `_npcBarInfos[0]` active. In the second, with one other player in town, a touch 300 pixels to his side leaves `_playerInfoPop` closed. A touch at his screen point opens it, and the title equals his nickname. Both tests also check that `EngineHost.ExceptionCount` stays at zero, which catches a missing avatar config or a failed layer lookup.